The MethodInfo reflection extensions (HasAttribute, GetAttributes, GetAttribute) name their receiver `pi` and document it as "the object's type", though it is a method. That reads like a leftover from the PropertyInfo helpers. It misleads anyone reading the code or the IntelliSense tooltips, and it makes the extensions look copy-pasted and careless. The parameter name and its doc comment should describe a method. Call sites and behaviour should not change. This is part of a wider pass fixing misleading local and parameter names across the framework.

These three extension methods on MethodInfo all take a parameter called `pi`, and the XML docs describe it as "the object's type". HasAttribute returns whether GetAttribute is non-null. GetAttributes casts the result of GetCustomAttributes(typeof(TAttribute), true) to TAttribute[]. GetAttribute takes the first entry, or returns null when the array is null or empty. The logic is fine. Only the naming is off: `pi` is the usual shorthand for PropertyInfo, and "the object's type" would fit a Type receiver. Neither fits a method. The same naming cleanup is happening elsewhere. Locals called `dateTime` that hold numbers or a bool become `number` or `boolean`, `includeZero` becomes `groupNumber`, and `rowDefaultProperties`, which holds group properties, becomes `groupDefaultProperties`.

I'll rename the parameter to `mi`, matching the short-abbreviation style the file already uses, and change each param doc to "the method". I could pick a longer name like `method`, but `mi` keeps these helpers in line with their likely PropertyInfo siblings. The internal calls from HasAttribute to GetAttribute to GetAttributes use the parameter positionally, so they only need the new identifier.

A parameter rename on extension methods leaves behaviour and binary signatures alone. The only thing it could break is a caller that passes the receiver by name, as in `GetAttribute<X>(pi: m)`, and I'd grep for that. The `<param>` doc tags have to match the new name, or the compiler raises a documentation warning. No new test is needed beyond the existing ones still passing. If any test covers these, it should confirm that HasAttribute and GetAttribute still find an inherited attribute, since `true` is passed for inherit, and that GetAttribute still returns null when none is present.